The stand editor on the stadium page cannot be built yet. It needs a stand to show before its page assigns the one to edit, and a way to treat a given object as the editor or as a combo box. Without these small members the editor and its callers will not compile.

This file collects small static members that the club, nation, stadium and competition pages call by name. It already holds the kit preview's marker colours, the wage contribution sides, and a static Schedule that the upgrade page starts from before its load reads the one in its Tag. The stand editor needs the same kind of help. It needs a static StadiumStand it can show until its page sets the real one. It also needs casters from object to StadiumStandEditor and to the WPF ComboBox, probably for event senders or Tag values. I add StadiumStandHolder, CastHelperS and ComboBoxCast as internal sealed classes, following the pattern the schedule holder already uses. That keeps the callers consistent with the upgrade page and avoids scattering inline casts.

The holder's Stand starts as null, so the editor must tolerate that until its page assigns a stand. That needs a check in the editor code. The casts throw InvalidCastException on the wrong type. A test should confirm that each cast returns the same instance for a matching object and fails for a mismatched one. I also update the header comment to describe the new members.